In the many-to-any branch of InterfaceGTBuilder, a local named `interfaceGt` differs from the existing `interfaceGT` only by letter case. The code is hard to read, and one is easily typed for the other. The names should clearly tell the two apart, with behaviour unchanged.

In this block, `interfaceGT` is the type being built: the field for the many-to-any property is added to it via `AddField`. The result of `EnsurePolymorphicInterface(manyToAny, distinctLinkedEntities)` goes into a new local called `interfaceGt`, which is the field's target type. So one line reads `interfaceGT.AddField(interfaceGt, manyToAny)`, and the owner and target differ only by the case of one letter. The compiler accepts this because C# names are case-sensitive. But a reader can easily swap them, and a careless edit could attach the field to the wrong type or pass the owner as its own field type without any compile error.

I'm renaming the local to `polymorphicInterfaceGT`, which says it is the polymorphic interface for the linked entities. Renaming the outer `interfaceGT` would touch much more of the method for no gain. The local is used only in the `AddField` call, so nothing else needs to change. This is a rename only, and behaviour stays the same: existing tests on the generated many-to-any fields and their polymorphic interface types should still pass without edits.